The static field on SceneLoading that names the scene to load after the "Load" scene is misspelled as TargetSence. Every caller has to repeat the typo, which makes the code harder to read and search. It should be spelled correctly everywhere, with scene loading working exactly as before.

SceneLoading keeps a public static string, TargetSence, which defaults to "Login". Its LoadScene coroutine passes that string to Application.LoadLevelAsync. Callers set it to "Main", "Menu" or "Login" right before calling Application.LoadLevel("Load"). In HelperController, both battle-begin result handlers do this when the result is ErrorBattleBeginCode.OK. The only problem is the name. I will rename the field itself rather than add a correctly spelled alias property beside it. An alias would leave two names for one value, and the misspelling would stay in use.

Because this is a public static field, the rename breaks every reference at compile time. That is useful: the compiler will point to each caller. Those include ReadyController, LoginController, RewardControl, ResultControl, IntensifyController, BuyPlaneControl, TipController and the test helpers. Some tests reach SceneLoading's private firstLoad field by reflection, and they still work because that field keeps its name. I should also search for the old name in strings and any serialized assets. The existing tests should pass unchanged in behaviour: Load should still send the player on to Menu, Main or Login, starting from the default "Login".